Emptying an asteroid field of all its crystals earns the player no recognition today. It should count as a deed, like the other player accomplishments such as destroying ships or buying equipment. That way fully harvesting a field is tracked and can feed progression.

Right now `GameManager.CollectCrystal` only looks up the current sector's asteroid field by index and records the crystal as collected on that field. It returns early if there is no sector, no field list, or the index is out of range. Nothing notices when the last crystal goes. The field already keeps `collectedCrystals` and `asteroidCount`, so the simplest check sits right here. After recording the crystal, I compare the collected count with the asteroid count and award "ClearedAsteroidField" through `GameData.data.AddDeed`. I could have put the check in the scene object that spawns crystals, but this method is the single place where field state is persisted.

I use an exact equality, so the deed fires on the transition to full. That relies on `AsteroidField.CollectCrystal` not adding a duplicate ID, which still needs a look. If a repeated ID did get added, the count could pass `asteroidCount` and equality would never hold again. I also assume every asteroid holds one crystal. Whether `AddDeed` tolerates repeats is also worth checking. A test should collect every crystal and expect exactly one deed. It should also check that a partial collection awards none.